When easy controls or bike riding is on and there is no look input, the camera swings back toward the ranger's heading, but the short-way-round choice is hidden inside a library helper. I want that logic readable where it is used, with the camera still never taking the long way round.

Today, when EasyControls or BikeRide is set and LookX and LookY are both zero, angleH moves toward HumanTransform.eulerAngles.y. The step is the signed angle returned by Mathf.DeltaAngle, scaled by Mathf.Clamp01(FollowRate * Time.deltaTime). It works, but the wrap-around rule is not visible in this file. The nearby code is moving the same way: its clamps are written out in full rather than hidden in helper calls. So I will work out the turn directly and leave the FollowRate scaling and the angleV lerp as they are.

I take the difference, heading minus angleH, modulo 360. In C# the % result keeps the sign of the left operand, so it can land anywhere in (-360, 360). Subtracting 360 above 180 and adding 360 below -180 brings it into [-180, 180]. That matters because angleH is never wrapped, so it can drift far past 360, and the modulo keeps large values correct. A test should check that heading 350 with angleH 10 gives a turn of -20, that the reverse case gives +20, that an angleH in the thousands still picks the short way, and that an exact 180 difference stays bounded.